In the search page, the toolbar item that offers "Löschen" (delete) is stored in a variable whose name suggests it shows a picker. This misleads anyone reading the constructor. The search text handler also copies the entry text into a temporary variable for no reason. Both places should read clearly, and behaviour must stay exactly the same.

In the SuchePage constructor, a ToolbarItem is built with Text "Löschen", bound to cmdDelete in the Secondary order, and added to ToolbarItems. The variable holding it is named tbShowPicker, which says nothing about deleting and sends a reader looking for a picker. I'll rename it to tbLoeschen so it matches the item's text. The variable is local and used only on the line that adds it to ToolbarItems, so nothing else in the file needs to follow. In entrySuche_TextChanged, the local suchtext only forwards entrySuche.Text to Init. I'll pass entrySuche.Text straight to Init.

Neither edit changes what runs. The same ToolbarItem with the same properties gets added, and Init gets the same string. No extra test is needed beyond checking that the delete entry still appears in the secondary toolbar and still triggers cmdDelete. Typing in the search field should still call Init with the current text.